The page writer's style-scope and length-conversion calls go by different and unclear names depending on the caller. In the page model, the same three output sections are called a style block, a media block and a second media block. Other models call them a width rule and a height rule, or use names that say nothing at all. That makes it hard to see which section a size rule lands in, or how a length is converted. I want every caller to use one consistent set of names that says what each section and conversion is for. The generated markup must stay exactly the same.

In its sizing code, the page model sets a ratio factor of 0.25 and reads Layout3. It then writes two attributes inside a style block: one from the layout's Step, and one from Limit × Step / Total, with the 1d factors forcing floating-point division. Next it converts two lengths with ScaleLength: 30 scaled by Limit / Total, and plain 30. It writes both bpjt and bpju with the scaled height inside the first media block, and bpju with the base height inside the second. The output is probably correct. The problem is that "media block" and "second media block" say nothing about what those sections are. Other models reach the same writer sections as width and height rules, or through opaque method names, so readers cannot tell that these are the same scopes.

The column model's comments already read in terms of the pixel form each section uses: half-pixel form for widths and double-pixel form for heights, alongside FormatDoublePx. So I am renaming along those lines. The first block becomes the default scope, the two media blocks become the half-pixel and double-pixel scopes, and ScaleLength becomes ToRpxFromWidth, which names the unit it produces. I am not wrapping the old names or adding aliases. Two names for one section is exactly the confusion I want gone. Every call site across the project has to move at once, including the column model, the table designer and the margin model, and I still need to check the rest of the project for leftover calls.

This must be a pure rename. The pairing of each Begin with its End has to stay intact, as does the order of the three sections and the values written into them. A test should compare generated output before and after for a few inputs. With Limit 60, Step 100 and Total 200, the ratio attribute must still read 30. With Limit 1, Step 1 and Total 3, it must still be fractional and not 0. The second section must still carry the unscaled base height, while the first carries the scaled height for both rules.